The restricted user level "41" is typed as a bare string in several forms. It turns off the OK button and Ctrl+S saving, hides a navigation group and skips automatic salary processing. It should come from one shared definition so the level is named and cannot drift between forms.

In this form, userLV is compared against the literal "41" in three places. The Init check disables btn_OK. setEnabledInputcontrols keeps btn_OK off for that level even when inputs are enabled. The Ctrl+S handler skips focusing OK and calling btn_OK_Click. Other forms repeat the same literal, both through GlobalData.Instance and BaseSingleton<GlobalData>.Instance. I am pointing every site at Common.USER_LV[4] rather than adding a per-form constant, because a per-form constant would still leave duplicates. Before relying on index 4, I need to confirm it holds exactly "41". An off-by-one would quietly lift the restriction or move it to another level.

C# string == and != compare by value, so the comparisons behave the same whether USER_LV is a const-backed or a runtime array. The reversed operand order in the Ctrl+S check keeps its meaning. Every remaining "41" in the project still needs a search so none is missed. A test should log in at that level and check that OK is disabled after Init and after setEnabledInputcontrols(true), that Ctrl+S does not save, that navBarGroup2 is hidden, and that automatic salary processing is skipped. It should also check that other levels are unaffected.